SoundMgr never gets its clips or audio sources set up, so neither music nor effect sounds can play. It should gather the clips under Resources/Sound by name and keep the background music going across scene changes, since the music starts only once.

Today SoundMgr declares its sources (audioSourceEffect, the bgAudioSource used for music) and the clip lookup, and its Update swaps to a different track from 1 to 4 when one ends while music is on. But nothing probably fills in audioArray, _soundDictionary or the two AudioSources, so any play call hits nulls. I'll do the setup in Awake, before anything asks for a sound. It loads every clip from Resources "Sound" into a dictionary keyed by clip name, adds two AudioSource components (the first for music, the second for effects) and calls DontDestroyOnLoad. Without that last call, the first scene change would tear down the manager and cut the music it started.

Dictionary.Add throws on duplicate clip names, so the Sound folder has to keep its names unique. I still need to check whether SingletonMono defines its own Awake that this would hide, and whether any scene holds a second SoundMgr that would now survive as a duplicate. A test should check that a clip such as a background track can be found by name after startup and that music keeps playing after loading the next scene.